The product quoting screen (CotizadorProductos) has no test guaranteeing that "Iniciar proceso" can only be used once both a product and one of its plans are chosen. Switching to a product that has several plans, or clearing the product, must leave the button disabled, so a process never starts from an incomplete selection.

The rule lives in the CotizadorProductos page. It has two selects, product first and plan second, and an "Iniciar proceso" button whose disabled attribute should follow the selection. What I need to pin down is how the plan list reacts when the product changes. If another product has two plans, the plan should go back to unchosen instead of keeping the old index. Picking "-1" in the product select should disable the button as well. I'm adding this as a bUnit test in PantallasTests, rendered through the existing Pantalla helper.

The test chooses product 0 and plan 1 and expects the button enabled. Then it switches to product 1 and expects it disabled. Then it chooses plan 0, clears the product with "-1", and expects it disabled again. Rendering is asynchronous, so I wrap each select change and each button check in WaitForAssertion. I find the button by its exact text, and I read the selects by position, which ties the test to their order on the page. The option values depend on the seeded products, and probably the second product is the one with two plans. That needs a check against the data.